When the clan window is already open and a player looks up another clan, the window keeps showing the old clan. Opening the clan window should always show the clan looked up most recently, even if the window is already on screen.

Right now OpenClanWindow just calls ClanScreen.SetActive(true). If ClanScreen is already active, that call does nothing. Unity doesn't fire OnEnable again, so whatever fills the screen with clan data probably never re-runs, and the stale clan stays visible. The cause is that the content refresh is probably hooked to activation, not to the open request.

The smallest fix that fits the file's style is to deactivate and then reactivate ClanScreen inside OpenClanWindow. That forces an OnDisable/OnEnable cycle and a fresh populate. I could add an explicit refresh method on the clan screen component instead, but that needs changes elsewhere. The toggle keeps every existing caller working. I'll move the method next to the other multi-line openers and add a doc comment, because the double SetActive looks redundant otherwise. I still need to check that the clan screen's OnDisable has no side effects, like closing sub-panels or network calls, that would misbehave on a same-frame toggle. A test should open clan A, then open clan B while the window is still open, and assert that B's data is shown.